On the claim document screen, deleting an uploaded document or a check-list entry removes the row and shows the "deleted" toast straight away, even when the server never deletes it. If the network or server is down, the user is told it worked, and the item comes back on the next load. Deleting should only look successful once the server confirms it. On failure, the row should stay and the user should see a "please try again" message. The billing list delete and the document upload have the same silent-failure problem and should report failures too.

Right now `OnButtonDeleteCommand` does all of its local work first. It finds the entry in `DocumentList` by `intPolInwardFileId`, removes it, and adjusts `isTabs` when the list runs empty. Only then does it call `DeleteDocument`, raise `DocumentList` and show the `SUCCESSFULLY_DETEDTED` toast. `DeleteDocument` is `async void`, so the caller cannot wait for it or learn its outcome. Inside, it posts to `AppConstants.DeleteDocument`, throws away the `CommonResponse`, and swallows any exception in the catch. `OnButtonDeleteCheckListCommand` and `DeleteCheckList` follow the same pattern for `intClaimQCId`. The outcome is that a failed delete looks exactly like a successful one.

The root cause is the `async void` signature together with the ignored response. I'm changing both helpers to `Task<bool>`. Each one returns true only when the response is non-null and its `Code` is 200. Every other path returns false: a null response, a different code, or an exception caught in the existing catch. The two command handlers become `async void`, which is acceptable for command entry points. They await the helper first and return early on false. The removal, the `isTabs` adjustment, the property-changed notification and the success toast then run only after the server has confirmed.

The code suggests an alternative: keep the optimistic removal and put the item back on failure. I don't want that. Restoring the entry means putting it back at the same position and undoing the `isTabs` change made when the list emptied. The row would also flicker away and back. Waiting for the server costs a short delay and keeps the state simple. Because the lookup already matches by id, nothing in the matching logic needs to change.

On where the failure message lives: the billing view model shows a "Fail" dialog from its caller. Here I put the failure feedback inside the helpers instead, as an awaited toast using `AppStrings.Please_try_again`. Both failure paths (bad response and exception) then fall through to one place, and each handler stays a single guard line. The success toast remains un-awaited, as it is today.

The same flaw exists elsewhere, so those places change alongside this one. The billing view model's `DeleteBilling` is also `async void` and is called after the row is already removed. It becomes `Task<bool>` with the same `Code == 200` check, and its handler shows a "Fail" / "Please try again." alert and returns before touching `BillList`. The upload path's catch currently swallows exceptions, including an unreadable picker path, so it gains the same failure alert. That way a failed upload is no longer silent.

A test should cover the server-down case end to end. It uploads a file so that there is a document row and billing data, then stops the server. Deleting a bill should produce the "Fail" dialog, and the bill row should still be listed afterwards. Deleting the uploaded document should leave "Please try again." as the last toast while the file row stays. The same should hold for a check-list entry. A final upload attempt should show the failure alert. The key thing to assert is that no row disappears when the server does not confirm the delete.